The status-bit and exception-bit constants in OptimaCommands are cluttered. Every mask (transporter, foot, motor, hoop, sensors, calibration, the SRM exception flags, EFC, the sewing-option flags and others) is written with a redundant explicit cast to ulong on a plain positive integer literal. This makes the block noisy to read and review, and analyzers flag it as an unnecessary cast. I want these constants written as plain literals. Their types and numeric values must stay exactly the same, so every place that tests machine status bits behaves as it does today.

Right now OptimaCommands declares a long run of public const ulong fields that describe bits in the machine's status and exception words. Every one of them is initialised with an explicit cast, such as (ulong)1 for TRANSPORTER_MASK, (ulong)65024 for NM_EXCEPTION_MASK and (ulong)32768 for EFC_MASK. The declared type is already ulong. So the cast adds nothing: the compiler converts a constant int literal to ulong implicitly when the value is non-negative and fits.

That is the key thing to check before I drop the casts. I only remove them; the declared types and the numbers stay exactly as they are. C# allows an implicit constant-expression conversion from int to ulong for any non-negative value, and the largest value here is 65024, so every initialiser compiles to the same constant with the same type. Because these are const fields, callers inline the value at compile time. Nothing about the emitted values changes, only the source text.

I could add a UL suffix to each literal, or write the masks as hex or shift expressions like 1UL << 9. Hex would make the bit layout clearer; NM_EXCEPTION_MASK at 65024 together with NM_EXCEPTION_DIV at 512 probably means a field starting at bit 9. But rewriting the form invites transcription mistakes and makes the change harder to review against the existing numbers. Dropping the cast is the smallest edit that removes the noise. A reviewer can match each value digit for digit with what was there before.

A few edge cases deserve a moment. Some values repeat across groups: NO_THREAD_SEWING_DISABLED_MASK is 1 like TRANSPORTER_MASK, and START_STOP_MASK is 64 like SSU_MASK and MOVING_MASK. These are probably different status words, and I leave them as they are. The int-typed position constants, hoopChangePositionX, parkPositionXabsolute and parkPositionYabsolute, never had casts and stay untouched. No value is negative or large enough to need a suffix.

Nothing else has to change. Code that ANDs these masks with a ulong status word, or divides by NM_EXCEPTION_DIV, still sees ulong operands. Overload resolution and arithmetic promotion are therefore unaffected. I would still build the solution and watch for new warnings, just in case.

A test should pin the values, not the syntax. It should assert that each mask keeps its current number and is still of type ulong: for example TRANSPORTER_MASK equals 1, HOOP_MASK equals 15, CALIBRATION_MASK equals 256, SRM_EXCEPTION_SSU_BUTTON_ACTIV_MASK equals 16384 and NM_EXCEPTION_MASK equals 65024. It should also check that masking a sample status word with NM_EXCEPTION_MASK and dividing by NM_EXCEPTION_DIV gives the same result as before. If such tests already exist, they should pass untouched.